The priority event queue in App.Batching refers to the event record type everywhere by the short alias `gK`. The name says nothing about what is stored, so the list declarations, the `Enqueue`, `Dequeue` and `Remove2` signatures, and even a comment about sort order are hard to follow. I'd like the file to refer to the records by a readable name that matches the real type, `AgentStatistics.ScheduledItem`. Behaviour, public signatures and callers must stay exactly as they are. This matters because the ordering rules in this queue are subtle and need to be easy to review.

The queue keeps six lists of event records, one per value of `Phase()`, along with a `needsSort` flag for each list. `Enqueue` picks a list by the record's phase. Depending on `insert`, it either puts the record at the front or appends it and marks the list for sorting. `Dequeue` walks the lists from the highest index down, sorts a list if it is flagged, and takes the record from the end. The type of those records is written everywhere as `gK`, which a using alias at the top of the file maps to `AgentStatistics.ScheduledItem`. The name is unclear, and every declaration that uses it says nothing about the contents. One comment even reads "The default comparer of gK decides the order", which is exactly where a reviewer needs to know which type's comparer is meant.

Because the problem is the name and not the mechanism, the smallest fix is to rename the alias to `ScheduledItem` and update every use. An alias whose name matches the target type is legal C#. It keeps the file's reference pointed at that one type without pulling anything else into scope. I considered dropping the alias and importing `AgentStatistics` with a plain using directive. But `AgentStatistics` may be a class with a nested type rather than a namespace, and if it is a namespace the import would bring in every type in it. Writing `AgentStatistics.ScheduledItem` in full at each use would work, but it clutters lines that are already long. The renamed alias avoids both problems.

The uses are the array and list declarations in the field and constructor, the parameter of `Enqueue`, the return type of `Dequeue` and its local, the parameter of `Remove2`, the loop variables in `Clear` and `AssignSequenceNumbers`, and the comment about the comparer. Since an alias only resolves to the type it names, the compiled signatures of `Enqueue`, `Dequeue` and `Remove2` stay the same. Callers in other files need no change, and the alias is local to this file anyway.

The one edge case is name lookup. The alias sits at the compilation-unit level, outside `namespace App.Batching`. If `App.Batching`, or a namespace that encloses it, already declares its own `ScheduledItem`, that type would probably win over the alias inside the namespace body. Every use would then silently bind to the wrong type, or the file would fail to compile. I need to search the project for other `ScheduledItem` declarations before settling on the name. If there is a clash, the alias should move inside the namespace declaration, or take a distinct but still descriptive name.

The sort behaviour has to stay identical. `queue.Sort()` uses the default comparer of whatever type the alias names. As long as the alias still points at `AgentStatistics.ScheduledItem`, the comparer, and so the release order, are unchanged. Nothing else in the file, including the `InitialCapacity` sizing, the six-slot arrays and the phase indexing, should change as part of this rename.

For verification, the project must build cleanly, which is the main check for a rename. Any existing tests of the queue should pass unchanged. A test worth having, if none exists, enqueues records across several phases, some appended and some inserted, and then asserts the exact dequeue order. It should show that higher phase indices come out first and that sorted order decides release within a phase. It should also check that `Remove2` and `Clear` leave the queue consistent, so any accidental change in type binding would show up as a changed order.